When a request's query string repeats a parameter name, for example `id=1&id=2`, parsing fails instead of producing the parameters. A repeated name should be accepted, with the last value winning, so that requests with duplicate parameters are still handled.

The parser splits the part after '?' on '&'. It splits each pair on the first '=' only, drops pairs that have no '=', URL-decodes the value, and then calls `paramDict.Add` for every pair. `Dictionary.Add` throws when the key already exists, so a query that repeats a name aborts the whole parse. Whatever calls this probably never gets its parameters and fails the request. I'm switching to the indexer assignment, `paramDict[i.key] = i.value`, which overwrites and so keeps the last occurrence. I considered keeping the first value or joining the values, but last-wins is the common convention and needs no change to the `Dictionary<string, string>` shape or to `GetParam`.

Keys are compared with the dictionary's default comparer, so `Id` and `id` stay separate. I'll note the last-wins rule in the existing comment. A test should check that `a=1&a=2` yields `2` without throwing, and that a value containing '=' still survives intact.